The delayed-download code for the GuardGlory and other match-mode resources builds its download entries by copying resource fields by hand, apart from the resource manager's own conversion. These entries should be built the same way everywhere, so that a field change can't make them drift apart.

Right now ResourseManager turns a ResourceItem into a ResourseItemInfo through a private helper, which both the main list and the dependence list go through. DelayDownloadResourceManager.BeginDownloadModeResource can't reach that helper. So it has its own ConvertAll lambda that fills ResourceID, ResourceName, ResoursePath, MD5, LastWriteTime and ResourceLength by hand. Two copies of the same mapping will drift the first time someone adds or renames a field. I'd rather expose the one existing conversion than move the mapping somewhere new. That means making the helper public, renaming it to PascalCase to match the other public members, fixing the two internal call sites, and adding a doc comment.

The mode-resource items are not dependencies, so that caller passes false for isDependence. I still need to check that the private helper fills exactly the six fields the lambda did and nothing conflicting. I'm not sure from memory what else the object initializer sets, and I need to know whether isDependence changes how UpdateResourse handles an item. A test should check that the info built for a mode resource keeps the same ID, name, path, MD5, time and length as before. It should also check that totalLength, and so the progress fraction, stays the same.